When a player opens the workshop from the map selection without being in a stage, and the workshop lesson is not yet done, the lesson should run through to the mage's fourth line. The workshop must not stay input-locked afterwards, or the player is stuck.

The menu tests cover upgrading, downgrading and pricing in the workshop, but nothing covers the first visit with tutorialWorkshopIsDone still false. This matters most when the workshop is reached from the map. In that case only the start scene's managers and a stage scene such as Castle are built, not a full stage in play. The pick-up pool is being moved from the stage build into Title's managers, and SpellBook will fill its caches there. Code that probably assumed a stage in play, the lesson among it, now starts from a different set of objects, and I want that first-visit path pinned down.

The test gives zero-based stages 0 to 9 three stars each. It builds the Castle scene, sets UIWorkshop.returnScreen to "MapSelection" and opens the workshop. It then presses Cross four times, a second apart, to step through the speeches. It should assert two things: the log contains the WizardSpeech for tutorial_workshop04_mage, and UIWorkshop.LockInput is false at the end. A lesson that stalls midway, or that finishes but leaves input locked, would then fail the test.